Editing an existing customer and saving it wipes its link to the ERP. The ERP id and address id reset to -1, and the registration date is replaced with the current time. Editing should keep those stored values so the customer stays tied to its ERP record.

Today the edit screen builds a fresh clsDB_Cliente in MontaObjetoCliente. It hard-codes ID_Pessoa_ERP and ID_Endereco to -1 and stamps DataCadastro with DateTime.Now. Any altered customer therefore loses its ERP identity and its original registration date. A later sync probably treats it as new, or fails to match it. The fix is to look up the stored customer in Globais.ListagemClientesAPP by ID_Cliente_Atual and copy those three fields across. The -1 sentinel still applies to a missing group or line of business. I'm reading from the in-memory list rather than reloading from the database, because that list is what the screen already works from. Separately, I'll have the save stop on a failed Atualizar, so the page stays open with the typed data instead of showing a false success.

The existing edit test asserts ID_Pessoa_ERP equals -1 after saving the CNPJ 11.444.777/0001-61 customer. That assertion now has to expect the seeded ERP id, 500. It should also still check that the phone, street, UF and ClienteAlterado flag are updated.